The Head built-in function's implementation carries redundant casts to long. Convert.ToInt64 already returns a long, so the extra casts only add noise. Tidy this so the code reads clearly, and keep Head's behaviour exactly as it is today.

In the Head built-in, the parameter is evaluated with context.EvaluateChildExpression and passed to Convert.ToInt64. That result is cast to long, which does nothing, since Convert.ToInt64 already returns a long. The value is then cast to long a second time when it is passed to sdf.Head. Neither cast changes a value or picks a different overload, because the argument is a long in every case. Dropping both lets the variable be inferred as long and passed straight through.

Behaviour stays the same. Zero is still accepted, and any negative count still throws a CalculationException with ExceptionCodes.FunctionInvalidParameterValue. Conversion errors from Convert.ToInt64 still propagate the same way. Nothing else in the file needs to change. Existing tests, if any, should still pass. If none exist, a useful test covers Head with 0, with a positive count, and with a negative count expecting the exception. TakeSample probably has similar code worth checking later, but I'm leaving it alone here.